The console's (017) operation tab needs to refer to the CP lineup, but there is no way to name it: no licence of this edition gives CP, so there is no matching lineup value. The tab should be able to name CP so that it shows as unavailable.

This nested set of lineup helpers already holds two patterns. ProductNo.ND410 is cast from -16, a value outside the real lineups. LineupKind.AWV290 instead aliases an existing member, ASM30. The operation tab now needs a CP entry, and CP is not a lineup this edition ever provides. Aliasing it to a real member, as AWV290 does, would make CP look the same as a lineup that is actually present. So I am following the ND410 pattern and giving CP its own negative value, -17, in a small LineupModel class whose summary names the place that uses it.

I still need to check that -17 does not clash with any defined LineupValue member or with the -16 already in use. The operation tab code elsewhere has to refer to LineupModel.CP. A test should confirm that CP differs from every defined LineupValue and from ND410, and that the tab never shows CP as available.